When a multiple-unit send moves on to the next unit, that unit's voltage or current write goes to the port without the limit check the timer tick applies. A value outside a unit's limits can reach the device. Every unit's write should be checked before it is sent.

In the path that advances to the next unit, the code resets resendInt, takes the address from sendMultipleIntList at multipleCount, puts it into sendMultipleByte[0], and calls MultipleSendPortData straight away. The tick path runs JudgeSetVolatge on voltage/current writes, but this path does not. So a unit reached by advancing skips the limit check. I identify those writes the same way the tick probably does: function code 16, or function 6 where the register word made from bytes 2 and 3 equals 8.

When JudgeSetVolatge returns true, I return before resetting receiveArray or sending. The tick then treats the unit as rejected and skips it. I reuse the existing check rather than writing a new limit test, so both paths agree. A test should confirm three things: an out-of-limit function-16 write is not sent, a function-6 write to register 8 is checked, and function-6 writes to any other register pass through unchanged.